The dashboard test only checks that the printed PDF contains the words "Letters out" somewhere. It says nothing about where the grid lands on the page. Under Mono the printed output can place text wrongly or turn pages, and text that lands at the wrong spot or runs off the page still passes. The test should confirm that the printed grid sits where it belongs. That means the header row at the top-left margin, the first value row just below it, and the widest column still inside the right margin.

Today the test calls cmdPrint_Click, waits for a new file in the print folder, and runs pdftotext on it. It then asserts that the plain text contains "Letters out". Plain text keeps no positions, so the test passes whether the grid is drawn at the margin, scaled wrongly or pushed off the page. Other printing code is being changed so that Mono's printer graphics stop misplacing text and turning pages. That is exactly the behaviour this test cannot see.

I'll switch pdftotext to -bbox, which writes each word with xMin, yMin, xMax and yMax in points, plus the page width. A small local Box helper pulls the four numbers for one word with a regex and parses them with CultureInfo.InvariantCulture, so a comma-decimal locale can't break them. The wait loop now looks for ">Letters<", because with -bbox each word sits alone in its own element and "Letters out" as a phrase no longer appears.

With 1-inch margins the grid's top-left corner should be at (72, 72). I take the line height as the vertical gap between the "Statistic" header and the "Letters" value. The header's top should then fall between 72 and 72 plus one line. "Letters" should start at or after 72 and no later than "Weekly", the next column. Its top should fall one to two lines down. "Trend" must end inside pageWidth minus 72. The bounds are relative to the grid's own line height and the page width, so they don't depend on the font or the exact page size. The regex takes the first match for each word, so if a word repeats elsewhere on the page I should probably check that the first match is the grid's.